The server's IP allow/block setting is not applied correctly. If I set the server's BlockListType to Allow and add a subnet such as 10.1.0.0/255.255.0.0 to its blocked IP list, the filter does not act as an allow list. It should let addresses inside the subnet through and block addresses outside it. The same behaviour has to hold after the server settings are saved encrypted and loaded back, and after a data-contract round trip. Otherwise a restarted server can end up filtering connections the wrong way.

ServerPropertiesConstruct keeps its own m_BlockListType, and the BlockListType property only stores it there. IPBlocksList has its own BlockListType field, and IPShouldBeBlocked reads that field. The list's field is not saved by either serializer. So setting the server's filter type never reaches the list, and after loading, the list comes back with its default type whatever the server says. Allow-mode rules are then probably evaluated as block rules.

The fix I am choosing is to keep the two in sync inside ServerPropertiesConstruct's setters. The BlockListType setter also pushes the value onto m_BlockedIPList when the list exists. The BlockedIPList setter copies m_BlockListType onto any non-null list assigned to it. That covers both orders in which a deserializer might set the members, and it also covers code that assigns the type before the list. The alternative is to make IPBlocksList serialize its own type, but that would put the same setting in two places, with the server's copy still the one users edit. I'll document on BlockListType that it propagates and why. The null guards matter because the list may not exist yet when the type is set during loading. Whether a deserializer ever bypasses these setters is something I still need to check.

Tests should pin down the behaviour from the server object itself. With the type set to Allow and 10.1.0.0/255.255.0.0 in the list, 10.1.2.3 must not be blocked and 192.168.0.9 must be. That should hold before saving, after the encrypted save and load, and after a data-contract round trip.